The local action that connects each "where" column combo box to its value combo box and to the search names its parameters `cmb1` and `cmb2`. Those names say nothing about which box picks the column and which holds the values, so the pairing code is harder to read and maintain. The wanted outcome is clearer names for these parameters, with the filter behaviour left exactly as it is.

The lambda takes a column-selector box, a value box and an index. If the selector has more items than the index, it attaches a SelectedIndexChanged handler to the selector. That handler reads the distinct non-empty strings of the chosen column from dtParameters, clears the value box's text and items, and refills it. Only after the handler is attached does it set SelectedIndex, so the initial selection already fills the value list. It also hooks the value box's SelectedIndexChanged to btnSearch_Click. With the generic names `cmb1` and `cmb2`, a reader has to follow the body to learn which is which. The call sites pass cmbWhere1 and cmbValue1, so naming the parameters `cmbWhere` and `cmbValue` matches the fields they receive.

This is only a rename of lambda parameters, so it goes through every use inside the body: the Items.Count guard, the event subscriptions, the Field<string> lookup on the column name, the clearing and AddRange, and the SelectedIndex assignment. The new names shadow nothing the body uses, because the fields are numbered, e.g. cmbWhere1. The call sites and the rest of the file stay as they are. No behaviour changes, so existing tests of the filter and search wiring should still pass. A quick manual check is enough: picking a column refills its value list, and picking a value runs the search.